The test classes for the drop-off form each carry their own reflection code to raise mouse events on buttons. The form's Add, Close DHL and Select Customer buttons act on a mouse click or release, and PerformClick does not raise those events. JobsDhl, JobsDropOff and JobsHost each repeat the same reflective call. I want one shared way to fire these events, and it must let a caller choose the mouse button, so the duplicated copies go away.

The DHL tests currently have a private MouseClick helper that looks up Control.OnMouseClick by reflection and invokes it with a left-button MouseEventArgs. The drop-off tests have a private Mouse helper that does the same but takes the name of the On* method. The host test inlines the call to OnMouseUp on btnSelectCust and passes whichever button it is testing, because Select Customer behaves differently by button. That is three copies of one reflection call, and each test file imports System.Reflection only for it.

I'll move the drop-off test's Mouse helper into the public Dialogs module and give it an optional MouseButtons parameter that defaults to Left. Existing two-argument callers stay unchanged, and the host test can pass its button through. I prefer this to keeping MouseClick as a named wrapper: a second name for the same thing only hides which On* method fires. In JobsDhl, both btnAdd and btnCloseDHL will call Mouse with "OnMouseClick", and the now-unused Reflection import goes. JobsHost will call Mouse with "OnMouseUp" and the button, and it also drops the import. JobsDropOff loses its private copy, and I still need to check that Dialogs imports System.Reflection. No behaviour should change. The existing DHL close-out assertion on the "3 Packages logged on DHL…" message and the host test's per-button customer output are what must still pass.